The chat client only works when run on Windows. On Mono under Linux or macOS, the tray icons never appear, screenshots taken for sending are not saved where the client later looks for them, and custom group pictures in activity messages are not found. The causes are the way file paths are joined throughout the client. The client should find and write its icons, per-user folders, message database and image files correctly on both Windows and Unix-like systems. Nothing should change for existing Windows installs, and the folder layout under the startup directory must stay the same.

Right now every path in this form is built by joining Application.StartupPath to fragments like "\\icon\\", "\\Users\\Group\\<user>\\Activity\\" and "\\Users\\<user>\\sendImage\\temp.jpg". Windows treats the backslash as a separator. On Unix it is an ordinary filename character. Under Mono the client therefore asks for a single file literally named something like "icon\blue_ml.ico" inside the startup folder. Creating the icon throws, and the group notify branch catches the exception. The screen-capture path creates a directory whose name contains backslashes instead of the nested Users/<user>/sendImage tree.

The fix I want is the smallest one that keeps the layout. Windows accepts the forward slash as a separator in file APIs just as it does the backslash, and Unix requires it. If I swap each backslash in these literals for a forward slash, the same relative structure resolves correctly on both platforms. I considered rewriting each join with Path.Combine or Path.DirectorySeparatorChar. That would be more idiomatic, but most of these expressions are one-line concatenations repeated across many switch cases and several forms. Converting them all would make the change much larger and mix a restructuring into what is only a separator fix. Forward-slash literals keep each line recognisable, so the change stays easy to check by eye.

This form has four areas to cover. The first is the custom-image lookup for activity messages, reached only when faceInfo[1].Length >= 32. The second is the group tray icon (igroup.ico). The third is the icon-selection method, which returns a path per DefaultLogin value in both branches. The fourth is the capture handler, which saves temp.jpg, hashes it with IMLibrary.Class.Hasher.GetMD5Hash, and builds the final <hash>.jpg path. All of them use the same pattern and need the same treatment. The other forms that build per-user folders, copy the template msg.db, pick blinking tray icons, or locate Settings.xml need the same treatment too, or the client will still half-fail on Unix.

The risky edge case is the folder-containment check. Here, activityDir now ends in "/" and is passed together with imagePath to IsPathInFolder before File.Exists is tried. I still need to look at how IsPathInFolder builds its base prefix. Path.GetFullPath on Windows normalises forward slashes to backslashes. If the helper appends a literal separator after normalising, that separator has to match what GetFullPath returns for the file on each platform. Otherwise legitimate pictures would be rejected on Windows, or the check would behave differently on Unix. The similar helper in the chat form, IsInFolder, trims '\\' and appends "/", and it needs the same scrutiny. Path.DirectorySeparatorChar is probably the right character to trim and append there.

Case sensitivity is a related concern. Files on Unix are case-sensitive, so icon names such as xttz16X16.ico or the defaultIcon value from CC.code.FormAccess have to match the files on disk exactly. Any existing mismatch would now show up as a missing icon rather than be hidden by Windows.

For testing, I want to run on both Windows and Mono under Linux. On each, I should confirm that the group and status tray icons load for every DefaultLogin case. A screen capture should end up as Users/<user>/sendImage/<hash>.jpg, with temp.jpg handled as before. A 32-plus-character custom image stored under Users/Group/<user>/Activity should display. A name containing parent-directory segments should still be refused by the containment check on both platforms.